The check-in screen fails to find photo files when they are built with backslash separators on platforms that do not treat "\" as a path separator. The next-number label also drifts from the round counter beside it. Both should work on any platform.

Today the save routine builds the photo path as DataPath plus "\" plus mIND.Text plus ".jpg". It falls back to Application.StartupPath plus "\Guess.Jpg". Where "\" is not a separator, File.Exists never matches. The fallback is then a file name that does not exist, so Image.FromFile throws and no row is inserted. A forward slash works both there and on Windows, so I use "/" rather than branching on the platform. Path.Combine would also work, but plain "/" keeps the change small and matches the other image paths that are changing to "/".

Separately, lblCounter shows zero4(NIDnRound), but lblreader shows zero4(NIDnRead + 1). The two labels can disagree, so lblreader should show NIDnRound + 1. A test should start with a fresh data folder and a missing PIN photo. It should check that the save still inserts a row using Guess.Jpg, and that lblreader is exactly one more than lblCounter.